This EDFA 1U SCTE SNMP panel has fallen out of step with the shared grid and SNMP code and probably no longer builds. The grid double-click handlers, the UI-thread refresh delegate and one textbox binding all use forms the rest of the project has moved away from. Separately, the hemd textbox is tagged with the pump on/off control variable rather than the hemd variable, so it shows and edits the wrong value. The panel should build again, fill its view from polling as before, open the threshold editors on double-click, and bind hemd to the right variable.

The panel binds `textBoxhemd.Tag` to the `pmsHashTb` entry "heOpAmpUnitOnOffControl". That looks like a copy slip, since the box is named for hemd. I will use the "hemd" key instead. If that key is absent, the Hashtable indexer returns null and the cast leaves the Tag null, so this still needs a check against the MIB table that fills `pmsHashTb`. The cross-thread refresh assigns `devDelegate1` to a local of type `dlgFillView` before calling `Invoke`. The sibling panel that makes the same call now casts to `runTimeParamTask`, which suggests that is the delegate type `devDelegate1` now has. `dlgFillView` probably no longer matches it, so the local's type has to follow.

The three double-click handlers (`cTableViewPump`, `cTableInput`, `DCTable`) assign `GetGridCellTag(col, row)` straight into a `VarSnmpVar`. Every other panel is getting an explicit `(VarSnmpVar)` cast at the same call, which strongly suggests the grid now returns `object`. I could use `as VarSnmpVar`, which would fold into the existing null checks. I prefer the plain cast because it matches every sibling handler, and the cells are tagged with `VarSnmpVar` objects. A tag of some other type would then throw instead of being silently ignored, and I would rather see that. A null tag still casts to null, and the existing `v == null` early return still covers empty cells.

Some things stay as they are. The refresh wrapper still passes `pm, 0` and swallows any exception, including a disposed control. The handlers' checks on `CurrentVarBind` and empty text also stay. Other panels need matching updates for the `SOLVIZATypes` renames and the integer type constant, but those belong to their own files. For testing, I want the panel to build and the poll refresh to reach `fillView`. Double-clicking a pump, input or DC cell should open the editor with the right variable. The hemd textbox should display and write the hemd value, not the pump on/off control.